The Linux runtime decision type has two public ways to get a decision. One takes the launcher config and app paths. The other takes raw strings and a PATH-lookup callback. It also makes its PATH search helper public. Callers should have one way in: pass the config and paths, get the decision. That keeps the type's public surface small and stops anyone from reaching into the wine lookup directly. The decision itself must come out the same as it does now.

Right now `For` only unpacks the config. It builds the Wine-GE path under `paths.ShareDir` ("wine-ge/bin/wine") and hands everything, plus `OnPath`, to the public `Decide`. `Decide` parses the setting with `Kind`, asks the callback for "wine", and checks whether the Wine-GE file exists. Per the existing comment, it falls back to auto when Wine-GE or a custom binary is missing. So the type exposes a second entry point that takes loose strings and a `Func<string, string?>`, and it exposes `OnPath` as well. Probably nothing outside calls either one, but I still need to search the project to confirm before narrowing them. I will fold `Decide`'s body into `For` so it reads `config.LinuxRuntime` and `config.LinuxRuntimeCustomPath` directly and calls `OnPath` itself. Then I will make `OnPath` private. The switch and the fallback rules stay as they are.

I could keep `Decide` as an internal test seam instead. I'd rather have one path with no parallel signature to drift. The cost is that tests lose the injected PATH lookup. A test now has to go through `For` with a config and an `IAppPaths` whose `ShareDir` points at a temp folder. It can create or omit `wine-ge/bin/wine` there to check the Wine-GE fallback, and check that a missing custom path falls back to auto. Anything that depends on a system wine has to control PATH or tolerate whatever the machine has.